An enemy that wears officer sprites should be an officer and have about 1.8 times the HP of a regular enemy. Today that is probably not reliable, so such an enemy can fall as quickly as a regular one. Officers should visibly outlast the hits that kill a regular enemy.

In the enemy's setup, the HP is worked out from the enemy type, such as the skeleton HP from `PropertiesScript` scaled by the cube of `ScaleMultiplier`. Whether an enemy counts as an officer probably rests on `IsOfficer` being set somewhere apart from the sprites it wears, so the two can drift apart. My fix is to derive `IsOfficer` from `OfficerSprites.Length > 0` in setup, before the type-based HP block, so that whatever applies the officer multiplier later already sees the right flag. A separate hand-set flag could go on disagreeing with the art, so I take the sprites as the single source of truth. I still need to check that `OfficerSprites` is never null, since an array left unassigned would throw on `.Length`.

In the combat test, I reload level 0 and give every enemy under "EnemiesParent" an officer sprite. Then I launch one, strike it twice with the axe at 100 with 20 frames between hits, and assert it is still alive. A third strike must kill it, which pins down the extra HP.